Calls to the shared task queue name their task slots with bare numbers such as 79 and 80 in the cloud playback panel. Other views use 61, 75, 25 and 26. The numbers carry no meaning, so a reader cannot tell which task a call belongs to. It is also hard to see which calls share a slot or to avoid giving two unrelated tasks the same code by accident. The wanted outcome is that every queued task is identified by a readable, centrally defined name, and that current behaviour is unchanged.

In the cloud playback panel, the switch on SelectedDevTaskType starts work through Model.TaskDispatcher.ThreadQueueCommonLazyInstance.StartTask. Activating the free offer uses code 79. The other three cases use code 80: switching to a new device, refreshing ability with the date UI, and refreshing without it. All four pass the same _objCloudRelatedTask reference. The comment explains the numbers only as "task ids passed to the shared queue", and that is the whole problem. The meaning lives in someone's head, and sharing a slot is only visible by comparing literals.

I want named values of an enum, VMSTaskType, cast to int at each call site. StartTask takes an int code, and I don't want to change its signature across every caller. Each value must keep exactly the number it replaces. ActivateFree maps to CloudActivateFreeTask. The three refresh cases all map to the single CloudRfhAbilityNRecordsTask, so they still share one code, as 80 did. Giving each refresh case its own name would be tempting, but it would change the code they pass and so possibly how the queue treats them. I keep the numbers identical, and I also reword the comment so it no longer quotes them.

The same replacement applies elsewhere. The live controller's cruise loop and page jump both use 61 and become LiveCruiseTask. The device-setup wait mask uses 75. The player window's video and audio tasks use 25 and 26. Any remaining literal StartTask calls probably need the same treatment, and that still needs a look across the project. A test should check that each enum member equals its old literal and that no two unrelated tasks collide by accident.